In the puzzle scene built for tests, the tutorial text panel never opens to a usable size, so its Next and Skip buttons can't be clicked the way a player would. Tests have to message MenuGame directly. Skipping the tutorial by a real click should work.

The scene builder gives GenericTutorialDisplay its text panel, the hide-on-awake flag and the next and skip button objects. It sets nothing for the open scale or the animation time. Fields that are not set probably keep their default values, so the open scale is a zero vector and the animation time is zero. When a step shows, the panel then likely opens to nothing, or its scale comes out of a zero-length animation as garbage. Either way, a click at the Skip button's spot would not land on it. That is probably why the test calls SendMessage("SkipTutorial") instead.

I'd rather set the values the real prefab needs in the builder than special-case the display code. So I'll pass m_openScale as Vector2.one and m_animTime as 4f next to the other fields. The test should then click "TutorialDisplay/TextPanel/Skip" with Program.Click and assert that the click succeeds, that the tutorial stops running, that MenuGame.TutorialDone is set and that the tools come back.